The activity filter has a "Show inactive" option, but ticking it does nothing unless the global ShowInactiveObjects setting is already on. A user who marks an activity inactive, then opens the item explorer's activity filter and asks for inactive items, still sees an empty list. The filter's own choice should be honoured for the list it filters: inactive activities matching the filter should appear. Other lists and other result sets should not change. The existing filter test's form-driving code should also be reusable, so that this case can be covered without copying it.

Today the grid builds its VirtualRecordset with ActiveObjects.Both only when MesaApiUi.ShowInactiveObjects is set, and with ActiveObjects.Active otherwise. When the activity filter runs, the list view points ResultsetID at the filter's result set and calls Initialize(). That result set can hold inactive activities if the filter asked for them. The grid then reads it through an Active-only recordset, so those rows are dropped. FindInactive on the filter is effectively ignored.

The simplest-looking fix is to flip ShowInactiveObjects, but that is a global user setting. It would make every other list show inactive items too. A plain boolean on the grid is also weak. It would stay set after the user clears the filter or the grid moves to another result set, and inactive rows would leak into views that never asked for them. Instead I give the virtual tree an InactiveResultsetID Guid. The filter code sets it to the result set id when filter.FindInactive is true, and to Guid.Empty otherwise. The recordset then uses Both when ShowInactiveObjects is on, or when _resultsetGiven holds and _resultsetID equals InactiveResultsetID. Keying on the id makes the permission expire by itself once the grid reads a different result set.

Some edge cases need care. Because of the _resultsetGiven check, Guid.Empty can never match when no result set is given. HardRefresh, as after a save, probably reloads the same result set id, so the inactive rows should survive a reload. The existing test already reloads twice to check that the filter's result set is read again, and that covers the active case. Whether anything else resets _resultsetID or clears the new property on a path I haven't thought of still needs a look.

On the test side, the current priority test inlines a 200 ms timer that waits for the ActivityFilterForm, edits it, and presses the AcceptButton. It also has a hand-rolled loop that waits on LoadCompleted, with a `loaded` flag that it resets by hand. I pull this into a Filter helper that takes an Action<ActivityFilterForm> for the field picks. I add a WaitLoaded helper that subscribes to LoadCompleted, runs the load action, pumps Application.DoEvents for up to 20 seconds, and then unsubscribes, so handlers don't pile up across reloads. A Names helper reads the "name" column out of the recordset. The priority test keeps its assertions: PriorityFilter is "2", and only "Call Ada" shows on each pass.

The new test saves "Call Ada", marks it inactive with MesaObjectSetInactive, and asserts an empty error string. It leaves ShowInactiveObjects off, opens the filter, and checks the "Show inactive" checkbox. It then asserts that the list is exactly "Call Ada". That pins down the fix: the filter's own request brings the row back without the global setting. Lookups use Single on the checkbox text, so a renamed or duplicated control fails loudly instead of silently passing.

Separately, saving a form sets Text, but under Mono an MDI child's caption doesn't repaint for a new text. Reassigning FormBorderStyle to itself after setting Text forces the repaint. It's a one-line fix with no effect on the filter work.